If the queen flower is crashed into while the hit shake is playing, the game records game over, but the flower death can be lost. This happens when the shake ends without reporting completion. The player is left alive after game over. The deferred death should always run exactly once, whether the shake completes or the shake simply ends.

Right now CrashQueenFlower calls PlayerGameOver and WritePlayerDeath at once. If m_IsShake is set, it defers the death by setting m_IsQueenFlowerCollision. The only place that pays off that deferral is the BlockCollisionShake callback, and only when complete is true. EnableIsShake only clears m_IsShake. So if the shake flag drops through that path instead of a completing callback, the pending death is never run. The callback also calls QueenFlowerCollision before clearing the flag, so anything re-entering during that call still sees the death as pending.

I'll have EnableIsShake also check m_IsQueenFlowerCollision. In both places I'll clear the flag first and then call QueenFlowerCollision, so whichever path comes first runs the death and the other finds nothing to do. A test should crash the flower mid-hit and check that the player dies when the hit ends, and that the death runs only once.